The settings popup's layout code is hard to follow. A local called `width` actually holds a horizontal margin: 10% of the usable width on phones and 40% elsewhere. It is used to offset and narrow the content panel, yet its name suggests the panel's own width. Separately, the switch and its question label sit below the previous element with a hard-coded gap of 20, while the rest of the popup spaces things with `BorderPadding`. I want the naming to say what the value means and the spacing to stay consistent throughout the popup. That makes later layout tweaks less error-prone.

Right now the constructor computes `width` as a fraction of `AppGeneral.Instance.UsableWidth`: 0.1 for `DeviceType.Phone` and 0.4 otherwise. It then adds `content` at x = `width / 2` with `layout_match_parent_width(width)`, so the panel is inset by half that amount on each side and centred. The value is a margin, not a width, and the existing comment already calls it "the margin". The name is what is wrong, so I'll rename it `horizontalMargin` and leave both the computation and its two uses unchanged. The `height` line, with its two identical branches, stays as it is.

The second issue is spacing. When `question` is non-null, `settingSwitch` and `questionLabel` are both placed with `layout_below(below, 20)`, a literal. Horizontally they already use `BorderPadding`: the switch sits at `Constraint.Constant(BorderPadding)` and the label at `layout_toRightOf(settingSwitch, BorderPadding)`. I'll switch the vertical gap to `BorderPadding` as well, keeping the switch and label on the same baseline offset so they still line up. This is a visible change unless `BorderPadding` happens to equal 20; I haven't confirmed its value, so the gap may shift slightly. That is acceptable because the aim is consistency.

I could introduce a new named constant for 20 instead. But that would keep two different spacing values in one popup, which is the inconsistency I want gone. Reusing the existing padding is simpler.

This fits a wider cleanup of unclear names elsewhere, such as renaming `l1` to `headingLabel` and `isPhone` to `isIPhone`. Those are independent renames, though, and nothing in this file depends on them.

For testing, a layout check should confirm three things:
- The content panel's x offset equals half the margin, and its width equals the parent width minus the full margin, for both phone and non-phone devices.
- When a question is supplied, the switch and the question label share the same top, which sits `BorderPadding` below the preceding element.
- Without a question, nothing changes apart from the rename.